Enum member lists in the type symbol and lookup code are typed through an odd global alias, `Copyright_LorriVik_g1941`, for `BaseTypeReference`. It hides the real type and clutters signatures. The wanted outcome is that this code names `BaseTypeReference` directly, with no change in behaviour.

Today `TypeSymbol.EnumMembers` and its `_g280` accessor, the library methods `TryGetReferenceTypeMembers` and `TryGetProjectTypeMembers`, `TypeLookup.GetEnumMembers`, and the `_g753` constructor with its foreach loop all spell the element type as `Copyright_LorriVik_g1941`. That name is only a global using alias for `CSharpToCPlusLogic.BaseTypeReference`. Its purpose is unclear, and it forces readers to look up the alias to learn what the lists hold. Because it is an alias and not a distinct type, swapping in `BaseTypeReference` changes nothing at compile time or run time. The `Name` member read in `_g753` stays the same property.

I'll replace every use and then drop the alias line from the global usings file. Keeping the alias around would only invite new uses. Before removing it, I still need to search the project for any other file that uses the alias name, or the build breaks there. No behavioural test is needed. A clean build with the alias gone is the check that matters, and existing enum-member lookups should keep returning the same lists.